The entity components throw a generic DalnoroException when a caller's input fails a business check. Examples are a group that already exists on the same date without overwrite permission, a Head_Id above zero with no earlier group, and a unit that appears more than once in a personnel group. These rejections look the same as internal faults, so the service layer cannot report them to clients as input validation errors. These checks should throw the input-validation exception from the shared service-layer namespace. The OperationResultStatus codes they carry stay the same.

The employee-group save logic has three kinds of rejection, and today all of them throw a DalnoroException with an OperationResultStatus. The first is HEAD_ID_MATCHES_LENGTH_ZERO, raised when the latest group's Date equals the new group's Date and forceToOverWriteData is false. The second is INVALID_INPUT_GROUP, raised when headId is above zero but no group exists. The third is ONE_OCURENCE_OF_UNIT_EXPECTED_IN_CURRENT_PERSONNEL_GROUP, which has two branches. One checks groups dated strictly after the new Date, and the other checks groups dated on or after it. Each of these is a problem with what the caller sent, not a server fault. Because the exception type is generic, anything upstream that maps exception types to responses probably cannot tell the two cases apart.

My fix is to throw InputParameterValidationException and add a using for ServiceShared.ServiceLayerShared. The status codes stay exactly as they are, so clients that read the code see no difference. I'm changing only the throw sites and leaving the conditions alone, including the strict > in one branch and the >= in the other. I'll do the same swap in the other entity components with similar guards: null predicates, missing current user ids, missing branches and invalid entities. That keeps the classification consistent. A few of those sites are less clearly about input, such as the Failed status in the employee catch block that wraps ex.Message, or a branch lookup that returns NoResultFound. I'm following the same rule there on purpose so that these paths reach the service layer the same way. The catch block still rolls back the transaction before it throws.

I still need to check whether InputParameterValidationException accepts this OperationResultStatus type and the two-argument message overload. I also need to check whether any callers catch DalnoroException specifically, because they would stop catching these errors unless the new type derives from it. Tests should cover each case: same date without overwrite, same date with forceToOverWriteData set to true and no throw, headId above zero with no groups, and each duplicate-unit branch. Each test should assert the exception type and the preserved status code.